Tide predictions whose range crosses New Year keep using the start year's node factors and equilibrium arguments, so New Year's Day heights differ depending on whether the range began in December or January. Every hour should use its own year's constants, so both give identical rows.

Right now `index` is taken once from the UT year of the start. `num2` counts hours from 00:00 UT on January 1 of that start year. A range that runs into the next year therefore keeps the old year's `nodeFacts` and `eqArgs` column and just keeps advancing the phase. The existing test only holds the two runs within ±0.3 of each other. I want `index` to come from each hour's own UT year. `num2` then has to restart at January 1 of that column's year, because the equilibrium arguments are tied to that epoch. I can't just change the column and keep counting from the start year, because that would double-count the phase. Since both runs then use the same arithmetic per hour, the test can require exact equality.

The edge case is the final covered year. A range ending on its final day runs on in UT, up to 08:00 UT of the next year, and that year has no column. So I clamp `index` to `numYears - 1`, and those trailing hours extrapolate from the last column. The test should pin down that predicting Dec 31, 2039 to Jan 1, 2040 returns 25 rows and does not fail on the index.